The connection class's static setup hardcodes a server, database and credentials before it reads the config. A process whose config lacks a "SysConn" entry can lose its configured local connection string too. Connection strings should come from the application's config alone, and a missing entry should not discard the others.

Today the static constructor of ConnectionClass first assigns a literal connection string to ConnectionString. It then saves SysConn and ConnectionString as fallbacks and, inside a try, reads ConfigurationManager.ConnectionStrings["SysConn"].ConnectionString and then ["LocalDB"]. If the config has no "SysConn" entry, the indexer probably returns null. The dereference then throws before "LocalDB" is read, and the catch presumably restores the old values, so the hardcoded address wins over the caller's real LocalDB entry. The catch body still needs a look to confirm this.

I am dropping the literal assignment and using null-conditional access on both entries, so each one is read on its own. A missing entry leaves its field null instead of aborting the other read. I keep the try/catch for any other configuration failure.

A test should load the library in a fresh AssemblyLoadContext against a config that has only a LocalDB entry. It should assert that ConnectionString comes from the config and that SysConn is null.